The registration tests accept the Home scene as reached even when the game only logs "Scene 'Home' is not in the build". That tolerance hides whether Home actually loads. Nothing checks that a newly registered player can get from Home into their own room either. Home, and the scenes reached from it, should now be required to load for real. After registering, with or without watering the candidates, a new player should be able to open their own room and find it fully loaded: no loading overlay, their interior, their note box, and their avatar.

Right now `WentHome` returns true if `run.Scene == "Home"` or if the output contains the "not in the build" note. A sibling test's `AssertReached` uses the same fallback for other scenes. That escape hatch was there while scenes were missing from the build. Now that they are expected to load, the fallback only masks regressions, so I'm tightening both to a plain scene check.

The theory `SlidesThenWaterTheCandidatesOrGoStraightHome` stops at Home and compares the last stored user's id with `StaticManager.userID`. I'm extending it past Home. I keep the `User` from `Store.users.Last()`, which needs `using Room` for the type. Then I tap the footer's first main button and its first sub-button, which I take to be the route to one's own room, wait, and assert the scene is "Room". On `SceneRoom` I check that `rootLoading` is gone and that `Interior_020101` and `NoteIcon` are present. I also check that exactly one `AvatarController` exists, because a fresh user's room holds only their avatar. The footer path is long, so I keep it in a constant.

Both branches of the theory should reach the same room, since the starting room presumably doesn't depend on the watering step. I'm renaming the test to say that. Loading the player's own avatar for real probably changes what the visiting test finds too. In that test, the expected avatar set grows to include "1002/1" alongside the visitor's and the owner's, so that expectation needs updating with this.